Posting the cash entry fails or misbehaves when the reader's first column does not come back as a double. The query may return an integer, a decimal or a null. Today the amount is read with a strict double accessor, which throws on any other type. Whatever the column holds, the amount should go into both the Financials insert and the DebitCredit update without the operation failing.

Right now the amount comes from tmpReader.GetDouble(0), and it is used in two places: once as the last value of the Financials row that InsertValues(120, ...) creates when a new record number is generated, and again when the UPDATE statement sets DebitCredit. GetDouble only works when the provider reports the column as a double. It throws on a DBNull, and it can throw on decimal, currency or integer columns depending on the provider. The value being summed or selected probably does not always come back as a double, so both spots are fragile. I'll pass tmpReader[0] through Functions.CNumber, which this codebase already uses to turn loosely typed values into numbers. I'm assuming it handles null and the boxed numeric types; that is worth confirming. Converting the value myself in just this spot would duplicate logic the project already keeps in one place.

Both uses have to read the amount the same way. Otherwise the insert would succeed and the update would still throw, or the reverse. The value is concatenated straight into SQL, so I also need to check how CNumber's result renders as text under a culture whose decimal separator is not a dot. A test should cover a first column that is integer, decimal and null, and check that the Financials row gets a sensible DebitCredit value each time.